The WeGame hook classes under On.Terraria.Social.WeGame (CoreSocialModule, AchievementsSocialModule, CloudSocialModule, NetServerSocialModule and others) each declare their hook_ and orig_ delegate types inline with their events. That makes the event files long and easy to let drift, with the delegate signatures scattered and repeated across files. Keep the delegate declarations apart from the event declarations so each can be maintained on its own. Every public delegate name and signature that mods already reference, such as hook_Initialize or orig_GetCurrentThreadId, must stay exactly the same.

CoreSocialModule is a static class in On.Terraria.Social.WeGame. It exposes one public event per hookable member of the game's WeGame core module: GetCurrentThreadId, Initialize, ProcessRailSystemStateChange, RailEventCallBack, RailEventTick, SaveAndQuitCallBack, Shutdown, TickThread, the static constructor, the instance constructor, and the two Shutdown lambdas. Each event is typed by a nested hook_ delegate, and each hook_ delegate takes a matching orig_ delegate as its first parameter. Right now all of those delegate pairs sit at the bottom of the same class body as the events. The sibling files for AchievementsSocialModule, CloudSocialModule and NetServerSocialModule instead declare each delegate pair just before its event in the same class body, so every file mixes two kinds of declaration that change for different reasons.

My plan is to mark CoreSocialModule as partial and take the delegate pairs out of this body, so they can live in another part of the same class. Keeping them as nested types of the same partial class is the point. A mod names these types as On.Terraria.Social.WeGame.CoreSocialModule.hook_Initialize and similar, so moving them to a different containing type or namespace would break source and binary references. A partial split keeps the fully qualified names unchanged. The sibling classes get the same partial treatment, so all of them end up with one consistent layout.

I'm leaving the hook_ and orig_ pairs for ShutdownLambda0 and ShutdownLambda1 in this file. They hook compiler-generated lambdas inside Shutdown, not named members, so they probably don't belong with the regular per-member delegates. Whether that grouping is the right one is worth another look. The other part of the class has to declare every delegate I take out here, with identical signatures. That means hook_GetCurrentThreadId and orig_GetCurrentThreadId return uint. The static-method delegates (GetCurrentThreadId, ProcessRailSystemStateChange, RailEventCallBack, RailEventTick, SaveAndQuitCallBack, cctor) take no self parameter. The instance ones take the game's CoreSocialModule as self. ProcessRailSystemStateChange takes a RailSystemState, and RailEventCallBack takes a RAILEventID and an EventBase. In this file Target is a file-level alias, because inside this namespace Terraria resolves to On.Terraria. The other part needs the same alias or a global:: qualified type, or self will bind to the wrong class. Every part has to agree on accessibility, and keeping static on each part keeps the intent obvious.

Some edge cases to handle. If a delegate is left out of the new part, the events here stop compiling, which is loud and fine. A subtly different signature, though, would still compile and would only fail when HookEndpointManager binds the delegate to the reflected method, at the moment a mod subscribes. The XML comments on the old delegates, such as the note that a hook skipping orig must supply the uint itself, should move with them and not be dropped. The same care applies to the other WeGame classes being changed alongside this one.

A test should check by reflection that each of these nested delegate types still exists under On.Terraria.Social.WeGame.CoreSocialModule with the same name, return type and parameter types as before. It should then subscribe and unsubscribe a handler on a few events, at least one static member (GetCurrentThreadId) and one instance member (Initialize), so that a mismatch with the reflected target fails there and not in a mod.